The SQLite sync tests check restarts, deletes and patch uploads and downloads, but only with a small note item type that exists only inside the test project. That item has a title and one long body string. It does not show that the real code document sync item behaves correctly through a SQLite client repository and a patching server. Code documents are what the sync actually carries. They use their own id format and store code as an ordered list of lines. I want these same scenarios to run against that real item type, with ids in the form it expects.

Today SqliteTests builds an InMemorySyncServerRepository and a SQLite client repository over NoteItem. NoteItem is a JsonPatchableSyncItem with a Title and a Body string. The first test saves notes under the plain ids "n1", "n2" and "n3". It reopens the repository folder and edits "n2" from elsewhere. It checks the body text, the deletion, the recorded change list and the sync state of "n3". The second test builds a body by concatenating 400 "line N;" fragments, renames the note, and asserts that both the upload and the download travelled as patches. It then forges a bad PatchCheck and expects UnableToApplyPatch. This is useful, but it only proves that the machinery works for a type written just for the tests.

I am replacing NoteItem with CodeDocumentSyncItem from Lorvinix.Documents.Contracts.CodeDocs. The repository becomes a CodeRepository that stores Title and a JSON-encoded Lines column in a Code table. Its Save method takes the lines as params string[]. I considered keeping the note type and adding a parallel set of tests for code documents. That would keep a second, artificial item type around that says nothing about production behaviour. Switching the existing tests keeps one set of scenarios and points it at the real type.

Ids are the first thing to fix. A code document probably expects ids in the form that CodeDocumentSyncItem.ConvertGuidToId produces, so bare strings like "n1" should not be used. I will generate three ids from fresh GUIDs as static fields: s_first, s_second and s_third. These ids are random, so the expected change list can no longer be a literal that already happens to be sorted. The expected array of s_first + ":Delete" and s_second + ":Update" has to be sorted the same way as repository.Changes before comparing. Otherwise the test would fail on some runs and pass on others.

Content changes from a string to lines. The edit "two, edited" becomes the two lines "two" and "edited". The assertion then compares the whole sequence against repository.Get(s_second).Code. In the patch test I make 200 lines of the form "int lineN = N;" so the item is still large enough to be worth patching. I keep the rename-only edit so that the patch carries a small delta. I also compare the full line array on the receiving side, not just the title.

For the bad patch, the old code used "as NoteItem". That would turn a wrong type into a null and fail later with a confusing null reference. A direct cast to CodeDocumentSyncItem fails at the point of the mismatch, which is clearer. The server call, the CanPatch setting and the expected error code all stay the same.

Beyond this file, the using for the contracts namespace has to be added. PatchingServerRepository probably needs its item type changed to CodeDocumentSyncItem, and that still needs a look. CodeRepository's read path probably must turn the Lines JSON back into the item's Code, and the Delete method must point at the Code table. The tests should pin down several things: state survives a restart, and a remote delete and update both arrive. The locally created s_third item must end up Synced. A rename of a large document must travel as a patch in both directions and leave identical lines. A patch with a wrong check must still be refused.